When a quest includes an action that produces no card (a null or unhandled action type), laying out the action cards throws an index error and the quest's cards never appear. Skipped actions should simply be left out, with the remaining cards laid out and centred correctly.

The layout loop runs from 0 to _actionCount and indexes AllActionCards[i]. It also uses _actionCount to compute firstPos, which centres the row. The existing comment already warns about the weakness. _actionCount counts every potential action. If an action is null or of a type nothing handles, no card is created for it, so AllActionCards ends up shorter than _actionCount and the loop runs past the end. Even without a throw, the centring would be off because firstPos assumes cards that don't exist.

My fix is to set _actionCount to newCards.Count right after newCards goes into AllActionCards. That way both the bounds and the centring reflect the cards that actually exist. I could change the loop to use AllActionCards.Count instead, but that would still leave firstPos wrong. It also assumes AllActionCards holds only this quest's cards, which I'd still need to confirm. Wherever else _actionCount is read, the code should still be checked. A test should build a quest with one null or unhandled action among valid ones and confirm two things: no exception is thrown, and the remaining cards sit symmetrically around zero. A quest where every action is skipped should produce no cards and no error.